Messages name the same marker attributes in their case labels under many unrelated names. Each of IMWSDataContract, IMWSDataMember and ListAttribute should have one clear enum name, so every label plainly says which attribute it builds and the labels agree across messages.

Today IMWSDataContract, IMWSDataMember and ListAttribute carry nothing that ties them to AttributeEnum. Each message's switch picks its own label. Cases that return a new IMWSDataMember are labelled ATTRIBUTE_IMWS or xmlManagedMsg. Cases that return a ListAttribute use kAssocElem, XmlArrayItem, xmlArray or CVDataMemberAttribute. A reader cannot tell from the label what comes back. I will settle on DataContract, DataMember and List, and give each class a const SelfType holding its member. A const, not a static readonly, can be used directly as a case label, and it keeps the mapping next to the class. Adding aliases to the enum would keep the confusion, so I will not do that.

The message files need their labels moved to DataMember and List. Some messages cast to IMWSAttn for the data-contract marker, so that enum needs IMWS_DATACONTRACT set to AttributeEnum.DataContract's value. I still need to check that AttributeEnum defines all three members, and to look at other labels such as dataMember. A test should pin each SelfType to its member. It should also check that the switches still return the same attribute, with the list type-name strings unchanged.